The camera-shake coroutine in TikiTiki has a name that doesn't say what it does, and similar coroutines elsewhere carry crude or non-English names. Give these private coroutines clear, descriptive English names so the scripts are easier to read and maintain.

In TikiTiki, the isOut property setter stores the value in isOutR. When that value is true and isWorking is false, it starts a coroutine called CameraTinTin. That coroutine sets isWorking, waits for the end of the frame, and loops while isOut stays true. Its job is clearly to shake the camera while the player is off track, but the name is unclear and says nothing about that. Renaming it ShakeCamera makes it match the existing summary comment about starting the shake. The rename changes only names, not behaviour: the isWorking guard that prevents stacked coroutines stays exactly as it is.

The coroutine is private and is started by passing the method's return value to StartCoroutine, not by a string name. That means only the declaration and the setter's call site need updating, and the compiler will catch any reference I miss. I am doing the same cleanup alongside it: WaitBitch in WaitToDo and ShowTagAndParpading in TicTacBum get descriptive names too. No test is needed beyond a successful compile.